The screen report that the light-run debug tool writes is hard to read and is missing information. Its "images" entry lists every Image component in the scene, including ones on hidden objects, so the list is noisy and does not match what the player actually sees. While a run is in progress, the report also says nothing about what lies in front of the player. I want the images entry to show only visible images. I also want the report to list the obstacles and objects just ahead of the player, with their positions, so a failing run can be understood from the text alone.

Right now the report builder calls Line for "texts", "buttons", "images" and "canvases on". The images entry takes every Image from FindObjectsOfType<Image>() and prints its name and color, with no filter. The buttons entry already goes through ShownButtons(), and there is probably a Shown helper that decides whether a GameObject is visible. The cleanest fix is to filter the images with Where(objImage => Shown(objImage.gameObject)) before the Select. That reuses the visibility rule the buttons already depend on, so the two entries agree on what counts as on screen. I should check that Shown accepts a GameObject and behaves sensibly for images under a disabled canvas.

For the lookahead, the player block already prints the lane x and z, fog, glow and motion blur. I'll add an "ahead" Line inside that same block, so it only runs when a player exists. It collects every Collider whose z is strictly greater than the player's z and strictly less than the player's z plus 100, sorts them by z, and formats each as the name, x and z, with z rounded to a whole number using CultureInfo.InvariantCulture to match the existing formatting. I'm using colliders rather than renderers because colliders are what the player can actually hit. One open point is whether the player's own collider, or child colliders close to it, could fall inside that window, since both bounds are strict.

A test should check two things. First, a hidden Image must not show up in the images entry. Second, a collider placed a short way ahead of the player must appear under "ahead", in z order, while colliders behind the player or 100 or more units ahead must not.